Several effect methods in this class carry redundant inline type comments in their signatures, for example a Human parameter followed by a comment saying Human, and a Graphics parameter followed by a comment saying Graphics. This clutters the code and adds nothing. The comment that explains the amount suffix logic in DrawEffect also reads awkwardly ("a suffix frame suffix replaces them"). Clean up these signatures and reword that comment so it reads clearly, with no change to behaviour.

The methods AddEffectKirakira, AddEffectExchange and AddEffectLevelUp each take a parameter written as Human followed by a block comment that just repeats Human. DrawEffect and DrawEffect2 take a fully qualified bririlin.unity.ui.Graphics parameter followed by a comment repeating Graphics. These comments tell a reader nothing the type does not already say. I'll delete them and keep the parameter types and names as they are, so callers and overload resolution are unaffected. I'm keeping the fully qualified Graphics name rather than shortening it to a bare Graphics with a using directive, because the full name probably avoids a clash with another Graphics type. Changing that would be a separate decision with its own risk.

Inside DrawEffect, the comment above the amount loop explains that suffix counts trailing zeros beyond the last two, up to seven positions. It also says that cutLength drops those digits plus their commas. The phrase "a suffix frame suffix replaces them" repeats itself, so I'll reword it to say that the suffix's frame replaces the dropped digits. I'll keep the 5000 example as it is: suffix 1, with "000" dropped along with one comma. The wording change should match what the loop does, starting with divisor at 100 and running seven iterations, and I'm not changing that logic.

Only comments and whitespace inside signatures are affected, so no other file needs to change. No behavioural test is needed. The thing to confirm is that the project still compiles and that the effect drawing output is unchanged.